The UI test classes (QueryBuilderTests, MainTests, BasicInfoTests and probably others) each carry their own copies of the connection string, login setup, reflection field lookups, SQL helpers and dialog-driving loops. The copies have drifted apart: one Run uses Get, another file uses Find, and the timers have different intervals. Each new test file copies them again. I want the dialog-driving helpers in the shared Ui test class, so any test can show a form, answer its message boxes, step through chained dialogs and collect box captions the same way. The per-class duplicates should go away.

The shared Ui class already has Find, Windows and a menu-clicking helper that goes through Windows. The test classes don't use it for dialogs, though. QueryBuilderTests has a private Run that shows a form modally, fills it, clicks a button through a reflection Get<Button>, answers every MessageBoxForm with Yes (or the first button if there is no Yes) and returns the DialogResult. MainTests has its own Windows, Click, Sql and Main. BasicInfoTests has its own Find and Click. The static constructors repeat the connection setup as well. The other files are moving to Ui.Login and Ui.Get/Ui.Find, and that only works if Ui also offers the dialog patterns those tests need.

I'm moving Run into Ui almost unchanged. The one change is that it looks up the button with Find<Button> instead of the reflection Get, because the button is a control on the form. The fill callback still goes through Ui.Get for fields. I'm keeping the double BeginInvoke. Clicking after Shown lets the modal loop start first. The trailing close of a form that is still visible with DialogResult None stops a validation failure from hanging the test. The timer answering Yes stays, so confirmation prompts don't block the run.

Some flows open one dialog from another, so I'm adding Drive. It takes pairs of a form type name and an action. A 50 ms timer closes any message box and records its caption. Otherwise it runs the next step only when the same visible form has been on top for two ticks in a row. That matters because a dialog that has just closed can still be finishing its modal loop, and acting on it would race. The step runs through BeginInvoke so the tick returns before the step opens anything modal. At the end Drive asserts that every step ran, so a dialog that never appears fails loudly instead of passing silently.

Confirm covers the case where a form is already shown and a click should answer every box with Yes or OK. It matches the plain text "Yes"/"OK" and uses First, so a box with neither button throws. Boxes wraps Windows around a single click and removes the "Type:" prefix, leaving only the captions. Edge cases: the timers keep running until act returns, so nested message boxes raised inside steps also get closed. Type-name matching on "MessageBoxForm" assumes the project's message box class keeps that name, which I need to check.

The other test files need their private copies removed and their calls switched to Ui.Run, Ui.Get, Ui.Find and Ui.Login. The SQL helpers need a shared home too, probably parameterised as MainTests now is. Tests should confirm that the migrated message-group test still returns OK, and that a Drive run with a missing step fails on the step-count assertion.